When the main-menu leader has no lines of its own, tapping the character is supposed to show one of the default lines. Instead, the tap handler reads past the end of the leader's message list. The leader should say a default line without failing, and still wink as usual.

In the tap handler, `ran` picks the line, and that line may come from `m_DefaultSerif` rather than `charaMessages`. The code then uses the same `ran` to index `charaMessages` twice. The first use feeds `SetForm` and `SetFace` with `.Index` and `.Variant`. The second checks `SecondaryText` for a voice file. The existing comment even admits it assumes `charaMessages` is at least as long as the list `ran` came from. When the leader has no lines, or fewer than the defaults, that indexing throws.

The smallest fix is to guard both accesses with `ran < charaMessages.Count`. When the index is out of range, the form, the face and the voice are skipped, and `StartEyeWink` still runs. I also rewrite the comment to match.

The code seems to suggest another approach: remap `ran` into the message list or fall back to entry zero. I reject that, because it would pair a default line with an unrelated pose or voice, and for an empty list it would still fail.

A test should boot a leader with the lines cleared, tap it, and assert that the label text is one of `m_DefaultSerif`.